The MSE wall form repeats the same database boilerplate in three places. Loading the wall's general record, filling the inspections list and filling the files list each open a connection, build a data adapter with the wall's ID as the single parameter, fill a table and close the connection. The copies already differ in small ways, such as the parameter name. Any fix to how the form queries by wall has to be made three times. I want one shared way to run "rows for this wall" queries, so the three loaders stay consistent and shorter, with no change in behaviour.

Right now LoadWall, FillInspections and FillFiles each create an OleDbConnection from g_connString, open it, build an OleDbDataAdapter with their own SQL, add WallID as a parameter, fill a DataTable and close. The only real differences are the SQL text and the parameter's name: "ID" in LoadWall and "WallID" in the other two. OleDb binds `?` placeholders by position, not by name, so the name is cosmetic. That means one helper can serve all three.

I'll add a private function that takes the SQL string and returns the filled DataTable, binding WallID as its one parameter. LoadWall takes Rows(0) from the result, and the two list fillers iterate Rows directly. FillFiles still builds its table name from FileTables(cboFileCategory.SelectedIndex) before passing the string in, exactly as now. I'm keeping the helper's contract narrow on purpose: a query with exactly one `?` standing for the wall's ID. A general "run any query with these parameters" helper would be more code for no present caller. Callers that need other parameters can keep their own code or get their own helper later. I'll say that in a doc comment so nobody passes SQL with a different number of placeholders.

Edge cases carry over unchanged. LoadWall still indexes Rows(0), so a missing wall still throws the same way. The connection is still not in a Using block, so an exception during Fill still leaves it open. That was already true in all three copies. Centralising the code at least means fixing it later happens in one place. I won't widen this change to handle it, and I'll note it for later. Other forms probably contain similar copies, but that needs a separate look rather than guessing.

For testing, the point to pin down is identical output. The wall fields should load the same, inspections should list in InspectionDate order with their IDs, and the files list should show descriptions for each category. A wall with no inspections or files should give empty lists.